When the ship is in orbit with the truck hanging on its magnet, pulling the ship's magnet lever does not release the truck. The truck is meant to stay on the magnet through the flight and come off only when a player deliberately pulls the lever. At the moment that pull is not treated as a player's choice, so the switch-off is held like an automatic one. Players need the lever to work as expected in orbit, and the other clients should learn about the release too.

The truck code already keeps the magnet pose through the flight. CheckMagnet and AttachToMagnet hang the truck, and FollowMagnet carries it and calls DetachFromMagnet when the magnet goes off without a hold. The flags _wasInOrbit, _autoOffEaten and _magnetPulledAt decide which switch-offs are held. MagnetPulledByPlayer is the path that marks a switch-off as a deliberate pull, and it forwards MagnetPulled over TruckNet when asked. I can find no code that runs it when the local player pulls the lever, so in orbit the pull probably looks like an automatic switch-off and gets held.

I could watch for magnetOn turning false inside FollowMagnet, but that cannot tell a player's pull from the game's own switch-off, and telling them apart is the whole point of the flags. I will hook the lever instead, with a Harmony postfix on AnimatedObjectTrigger.TriggerAnimation. It only acts when a truck is current, StartOfRound.Instance exists, and the triggered instance is StartOfRound.Instance.magnetLever. Every other animated trigger in the game goes through that method, so the identity check matters. Passing send as true lets peers hear about the pull. I also need to update the file's header comment to say what now runs MagnetPulledByPlayer.

The existing ship test should grow to cover this. It places a magnet point above the truck, gives the round a lever with magnetOn set, and checks that the truck attaches. Putting the round in ship phase must keep the truck attached. TriggerAnimation by the player must then detach it and leave magnetOn false. Then leaving the ship phase and entering it again should still remove the truck, because it is no longer on the magnet.